The sketch tools do not work as described: describing a command such as corner_rectangle does not list its point inputs (StartPoint, EndPoint), and executing line or corner_rectangle with start and end points does not draw the geometry between them. Describe should report every input a command accepts, and executing a sketch command should build the shape from the given points, so an assistant can draw sketches reliably.

In McpSketchCatalog, the static Commands array is built by an initializer that walks each command type's members and decides which ones count as inputs, and that decision probably depends on the Decodable type list. But Decodable is declared textually after Commands. C# runs static field initializers in declaration order, so while Commands is being built, Decodable is still null. Depending on how it is consulted, that either throws inside the type initializer or quietly rejects every member, which would explain why the point inputs never reach describe or execute. The fix that fits this code is to declare Decodable before Commands, with a comment saying why the order matters, so a later tidy-up does not move it back. I could turn it into a property or add a static constructor, but a plain reordering keeps the data as it is and changes nothing else. I should also check whether anything else Commands reads during construction, perhaps helpers like Settable, depends on static state declared further down.

A test should go through the bridge end to end. It creates a sketch on a plane, runs line and corner_rectangle with explicit points, and checks two things: that describe for corner_rectangle lists StartPoint and EndPoint, and that the sketch's vertices match the expected corners and line ends after rounding and removing duplicates.